Several methods in the AutoCAD COM bridge, and in related add-in code, keep throwaway locals that are assigned once and used once. Examples are the separator string in the name/value splitting and the joined file-name string in acisout. Remove this clutter so the code reads more directly, leaving behaviour unchanged.

In the name/value method, a string holding the section sign is assigned to `ss` only so it can be turned into a char array `cc` for `Split`. I can build `cc` directly from the literal. In `acisout`, `strFilenames` is declared empty at the top, assigned the `String.Join("§", ...)` result, and then copied straight into `m_strFilenames`. Assigning the join to the field removes a local that does nothing.

Neither edit alters the separator or the join. The comments about the section sign still hold: the value list needs at least as many parts as the name list, and file names must not contain the sign. Only the temporaries go. I leave the surrounding logic, such as `destdir`, untouched. The same throwaway-local pattern shows up in the add-in's name-counter code, the resource-line decoding, the models folder scan and the Save/SaveAs wrappers, so I fold those in too. For testing, existing behaviour is enough: splitting a "§"-joined name/value pair and the file list `acisout` stores should come out the same as before.